On the on-screen directional pad, if a finger drags off the pad and then lifts, the pad does not reliably let go. With another finger still on the screen elsewhere, the arrow stays held and the player keeps walking. Lifting a finger that started on the pad should always release every arrow, whether or not other fingers are down, so the character stops.

Today InputControllerPad only handles touches that sit over its own collider. A finger dragged off the pad gets no moved or ended call, so its lift is never seen. The release only happens on a frame with no fingers down at all, which is why the existing test can pass by lifting the single finger. With a second finger held elsewhere that frame never comes, and the direction flags stay set. I will add an else branch for touches off the collider. When the finger already holds an anchor in _allTouchesAnchorPoint and its phase is Ended or Canceled, it calls TouchEnded. TouchEnded will also clear the four _dirActive flags, because removing the anchor alone doesn't reset the held direction. I'm limiting the new branch to fingers with an anchor, so stray touches elsewhere on screen don't reset the pad.

A stale anchor could be left behind if an end is missed, and then a later Began for the same fingerId would throw on Dictionary.Add. So SetFingerAnchorPosition will assign by index in both modes and replace the old anchor. The test adds a second case to the dead-zone test. Finger 0 presses right of centre while finger 1 rests far away. Then finger 0 drags off the pad and lifts. The test checks that x stops changing over the next frames and that all four arrows read released. The comments on the existing off-pad case change to say the lift itself releases.